The steps that get from the main menu into a single-player game (Save on a first run, otherwise Singleplayer, then Play) are written out twice: in the test base class and in the console program. They have drifted apart. Only the tests check that the buttons were shown. One shared way to start a game is wanted, so both callers behave alike.

Right now HostTest.Play finds the Canvas and clicks CustomPlayerPage/SaveCustom. If that click fails it clicks MainPanel/SingleplayerButton, and it asserts that one of them took. It then steps one frame, clicks SingleplayerPage/PlayButton and asserts that too. Program does the same clicks with an if and ignores every result but the first. I'll move the sequence into MenuScene, which already knows the menu scene's layout. There it becomes a public static Play that returns a bool instead of asserting, because Program has no test framework and only wants a best effort.

One subtlety is order. The Play click must still happen after the Step even when the first click failed. So I evaluate it first and only then AND it with the earlier result, and the left-hand side is never skipped. HostTest.Play becomes an Assert.True wrapper around it. Program calls it and keeps its existing check that waits for the main player to appear. A test should confirm that the first-run path and the returning-player path each reach the game and return true.